The lambdas handed to the native `d_GetMesh` call in the FBX mesh marshalling code all name their parameter `value1`. That makes it hard to tell which callback receives vertices, normals, UVs or triangle indices. The parameters should have names that say what they carry.

Right now `d_GetMesh` gets several delegates. Three append to `lVertices`, `lNormals` and `lUVs`. A fourth is the submesh factory: it creates a new `List<uint>`, adds it to `lTris`, and stores an appender in `lCallback`. Every one of these lambdas names its parameter `value1`. When reading the call site, the only way to tell them apart is by which list each one targets. The submesh comment already explains what is going on, so the vague name is the one weak spot left.

I'm only renaming the lambda parameters, to `vertex`, `normal`, `uv` and `index`. The bodies and the delegate types stay exactly as they are. I'm leaving the rest of the call alone: the material delegate, the storage of `lCallback`, and the list types. Lambda parameter names don't affect marshalling or the delegate signature, so behaviour can't change and no caller needs updating. No new test is needed.